The endorsement guide test in Issue21 still carries leftover debugging. One assertion fails unconditionally with "X". Another dumps diagnostics whenever the buy cell is missing. The pre-guide check is also weaker than it should be. The test should assert cleanly that no guide is active until the third election win. It should then run through the guide's steps so it can guard the onboarding flow.

Right now the test wins two elections and checks that the endorsement guide has not begun past its first step. That passes even if the guide has started, or if some other guide is active. The stronger claim is that GuideManager.instance.ActiveGuide is null before the third win. The next assertion already compares ActiveGuide to "EndorsementGuide", so checking it for null beforehand pins down both the transition and which guide starts. I'm also expanding the comment to say that the 40 capital from the City Council win is enough for any first endorsement, since that is the reason the guide starts there.

After BuyButtonClicked there is an Assert.True(false, "X") left over from probing. Before that, a Live<BuyEndorsementCell>() null check prints "list BuyEndorsementCell" and the menu panel state. Both go. If the cell is missing, the Assert.Same on the finger's parent fails anyway. Once they are gone, the test should keep checking that the guide reaches step index 2 after the buy, and then that accepting the NewEndorsementDialog moves it on. GameBoot now seeds Random with a fixed state, which should keep these election outcomes repeatable.